After typing or otherwise editing a code editor's text, the Edit commands such as Undo and the status bar's line/column readout stay stale until some command happens to run. They should refresh from the edit itself, so the UI reflects the editor's real state right away.

Today the command linking wires File and model undo/redo, and it invalidates save-all when a document's dirty state changes. Nothing, though, reacts to a code editor's caret moving or its content changing. The edit commands and the status bar's editor position are probably recomputed only when some command invalidation happens elsewhere. That is why an in-editor edit, like the inversion done through a context menu in this fault test, can leave EditUndo disabled and StatusEditor showing an old line/column. My fix is to hook SelectionChanged and ContentChanged on each created ICodeEditorView's editor and route both to the editor status service. I also invalidate on CurrentDocumentChanged, passing the current document as a code view. A non-code document then yields null, which that service probably needs to handle, and I still need to check that.

In the test, right after the edit and before clicking EditUndo, I assert two things with no command run in between. EditUndo must be enabled. StatusEditor must equal the formatted StatusEditorMessage built from the editor's CurrentLine, CurrentColumn and the insert-mode string.